The deserialization binder decides whether a type is allowed by matching only the outer type name against the allowed list. It never looks at the assembly the type comes from or at a generic type's arguments. So a listed generic such as a List can carry element types that are not listed, or are even blocked, and a type with a listed System name can be loaded from any assembly. The wanted outcome is that the type actually resolved is checked against both lists, including array element types and generic arguments, before it is returned.

Today the binder compares the incoming type name string with a StartsWith prefix match against AllowedTypes, and the comment admits that only the outer type name is compared and that assemblyName is ignored. After that it resolves the type, throws a SerializationException if resolution fails, and returns whatever came back. For a name like a List`1 with bracketed arguments, the prefix match on the outer name accepts it whatever the brackets contain. The string check can't see into those arguments, so I want a second check on the resolved Type object, right after step 3.

I'll add a recursive IsTypePermitted that looks at the real type rather than parsing the name string further, because the runtime has already worked out element types and generic arguments. For arrays and other types with an element type, it recurses into GetElementType. For generics, it takes the generic type definition's FullName, falling back to Name when FullName is null. It rejects the type on any BlockedTypes prefix and requires an AllowedTypes prefix. Then it recurses over GetGenericArguments. When the matching allowed entry starts with "System.", the type's assembly must be typeof(object).Assembly. Some listed System types probably live outside the core library, so the list needs a look to be sure nothing legitimate gets rejected. A failure calls LogSecurityEvent with fullTypeName and throws the same "not in the allowed types list" message, so callers see consistent behaviour.

Tests should show that a List of an allowed type still deserializes. They should also show that a List or array whose element type is unlisted or blocked is rejected, that nested generics are checked at every level, and that a type with a listed System name from a non-core assembly is refused.